The live users test sits in the session jobs tests, among the login screen's two-factor, password reset, takeover and exit jobs, and that class's summary lists it among them. The live users panel is fed by the dealers' channel, so the test belongs with the tests of what that channel announces, and each class summary should say what it covers.

Today SessionJobsTests holds LiveUsersListASessionUntilItsLogout. It counts the rows of Forms.FrmLiveUsers.dgrdLiveUsers whose UserId is 4. It logs in client2 from elsewhere and waits for one more row. Then it logs out through login/api/v1/logout with that token and waits for the count to come back to where it started. None of that touches the login screen or the main form's session jobs. The rows come from what the dealers' channel announces, which is what SessionTests already checks with DealersReflectionAction. So I move the test as it stands into SessionTests, right after the reflection test. I cut "the live users" from the SessionJobsTests summary and add to the SessionTests summary that it covers the live users the dealers' channel announces.

Both classes are in the "server" collection, so the test keeps the same shared server fixture. I count relative to "before" and not to a fixed number, so a session left by another test does not break it. I still need to check that LogInElsewhere and ServerCall can be reached from SessionTests, since until now only SessionJobsTests called them here. The test should still pin down one row per session, and that the row goes away on logout.